The balance-state report built by Revizija lacks a column with the sklop value from the bilanca table itself. The rows carry only the saldakonti sklop, grupa, Aop and descriptions. Consumers such as the BILANCAST output need the bilanca-side sklop, exposed as iSklRbr, alongside those fields.

The query assembled in the StringBuilder selects Rbr, the saldakonti table's sklop as Skl, grupa as Gru, the concatenated sklop || grupa as Aop, and the three bilopis descriptions Opis1 to Opis3. The bilanca table is joined in the from clause and its sklop drives the r1 description lookup. Its own sklop value is never projected, so a result row cannot say which bilanca sklop it belongs to.

I am adding bilancaTablica.sklop as iSklRbr to the select list. I qualify it with the table name, as the existing Skl column is, so it is not confused with the saldakonti sklop. I put it right after Rbr and leave Skl, Gru, Aop and the Opis aliases alone, so anything reading those by name keeps working. The test for BILANCAST reads iSklRbr, Aop, Opis1, Opis2 and Opis3, sorted by Aop. It should pin down that both rows, 101 and 102, report iSklRbr 1 and carry "Aktiva" in both Opis1 and Opis2. Whatever serialises this result into the xbilst XML probably needs a look to confirm it passes the new column through.